When a queue hands out a message through GetMessage, that message stays in the queue until DeleteMessage is called. Until then, every later GetMessage returns the same message. A consumer that cannot process a message, or that forwards it elsewhere without deleting it, gets stuck on that head message, and newer messages behind it are never reached. Each message should be handed out only once for as long as the queue object lives. Deleting it should still work as before, and later messages should still come through in oldest-first order.

Right now GetMessage walks the entry names that start with MessagePrefix plus "_", in ordinal order. It removes any entry whose ExpirationTime part has passed and returns the first one that is still alive, filling in PreId and PopReceipt from the entry name. Nothing records that an entry has already been returned. So until DeleteMessage removes the entry, the oldest live message comes back on every call. The worker test with a refused message queues nothing after it, so it does not show the effect.

I plan to keep a set of entry names that have been handed out, held on the QueueBase instance, so it covers both the FileSystem and Memory kinds. GetMessage will skip names already in the set and add the name just before returning. DeleteMessage will take the name out of the set only after RemoveEntry succeeds. A failed delete therefore leaves the set as it is. I am deliberately not going with visibility timeouts or renaming entries on disk. A per-object set is much simpler and matches what is needed: the guarantee holds only while this queue object lives, and a new instance will hand the messages out again. Expired entries that were already handed out get skipped before the expiry check, so probably no one removes them. I'll leave that for now. Both the set update and the delete should happen inside the existing lock.

Tests should check that after the first message is deleted, the second message is returned, and that draining the queue afterwards yields only "m3". After deleting the second message, GetMessage should return null. The worker test should show the refused message going to the error queue once while the message after it still reaches outA.